When the Norlanex numeric text box cell is edited in a DataGridView under Mono, the grid shows Mono's plain TextBox instead of the numeric editing control. The column's numeric settings are then not applied while editing. Under Mono the cell should edit with its own control, just as it does on .NET Framework.

Today InitializeEditingControl calls base.InitializeEditingControl first, then casts DataGridView.EditingControl to NorlanexDataGridViewNumericTextBoxEditingControl and copies the column settings onto it. On Mono, DataGridViewTextBoxCell's version of that step swaps in its own shared TextBox, so the cast probably yields null and no settings are copied. Mono's grid also hands the grid and row index to the editing control only after this step, while the .NET Framework grid does it before. I don't want to drop the base call everywhere, because the .NET Framework path works.

So I branch on MonoHost.IsMono. Under Mono, MonoHost.InitializeEditingControl stands in for the base: it sets EditingControlDataGridView and EditingControlRowIndex on the grid's existing control and leaves value and style to the grid. The code and date mask cells and the text box cell need the same branch. A test under Mono should check that the editing control is the numeric one and that it carries the column's settings.